When the monster comparison grid is refilled after being scrolled, it reopens in a broken state. The slider goes back to the start, but the column offset and the column positions keep their old scrolled values, so columns end up misplaced. Refreshing should always show a clean, unscrolled grid.

In the refresh path of MonsterCompareController, I recompute requiredColumns from monsters.Count and Constants.ITEMS_IN_COLUMN, then call Slider.Move_ByX(0f) to send the slider back to the start. The comment there says plainly that columnShift is not reset. The column parents also keep whatever localPosition the scrolling gave them. So after a drag, the new limits are applied on top of a stale shift and shifted columns, and the layout no longer matches the slider.

My fix is to reset the state right after the slider move: set columnShift to 0, then walk places in steps of ITEMS_IN_COLUMN and put each column's parent transform back at ITEM_WIDTH times its column index. I use the first place of each column to reach its parent, so every column is set once. This has to happen before the requiredColumns < MinColumnsNum branch, so both the locked and the scrollable cases start clean. An empty places list is fine because the loop simply does nothing. I want a test that scrolls, refreshes, and then checks that columnShift is zero and every column sits at its index times ITEM_WIDTH.